Widget settings classes use several names for the same kind of editor field. Rich text appears as Rich, Html or RichTextHtml, and on/off fields appear as Checkbox or Toggle. Each field type should have one kind name used everywhere, so the catalog stays consistent and new widgets are written the same way.

Right now AlertSettings marks DescriptionHtml with WidgetFieldKind.Rich and Dismissible with WidgetFieldKind.Checkbox. Other widgets express the same intent differently. Card, Text and CallToAction use Html, NoticeBar uses RichTextHtml, and Card uses Toggle for booleans. The problem is synonyms: one editor shape has several enum members, and authors pick whichever name they remember. I'm settling on one canonical set. RichText covers HTML editing, Boolean covers flags, MediaSelect replaces Media, Url replaces Link, Select replaces SelectList and Repeater replaces RepeatableFields. For Alert that means Rich becomes RichText and Checkbox becomes Boolean. Order and Rows stay unchanged.

The enum itself and whatever maps kinds to editor templates probably need updating too. I still need to check whether the old members get removed or aliased, and whether any stored kind names or front-end switches rely on the old strings. A test should scan all settings types and assert that each WidgetField uses only the canonical kinds. It should also check that Alert's DescriptionHtml resolves to RichText and Dismissible to Boolean.